Two problems in the replay code. On Linux under Mono, the default replay folder path comes out wrong, because one of its separators is only valid on Windows. And when a caller asks to rename a replay without moving it, the replay still goes to the configured target folder whenever advanced moving is on. A "don't move" rename should always keep the replay in its own folder.

The official replay folder is built with Path.Combine, but the data folder and "Replays" are joined inside one literal with a backslash. On Windows that happens to work. On Unix the backslash is not a separator, so the result is a single odd directory name, the folder is never found, and the code falls back to the desktop. The straightforward fix is to pass the two parts to Path.Combine as separate arguments so the platform separator is used. Hard-coding a forward slash or using Path.DirectorySeparatorChar would also work, but that is clumsier.

In the naming routine, the target path depends only on MoveTo_UseAdvanced_Flag and on whether MoveTo_TheFolder_Path exists. A request not to move has no effect, so the replay ends up in the settings' folder. I'll make DontMove skip that branch so it falls through to combining with Path's own directory, and update the comment to say so. I still need to check that every caller passes DontMove as it means to. Tests should pin down three things: with advanced moving enabled and an existing target folder, a don't-move rename stays beside the source; the normal move still lands in the target folder; and the default replay path ends in the "Replays" subfolder on either platform.